The generated table serializers in the DorneLix namespace no longer build against the protobuf-net library the project uses. Every Write method that emits an int or uint field, such as record_key, config_id, level, capacity, serialize_type or max_index, names a varint wire type that this library version does not define, so the whole serializer assembly fails to compile and no tables can be loaded or saved. Please make these serializers compile again against the current library. Bytes on the wire must stay exactly the same, so existing table data stays readable.

Each Write method in these serializers checks the member's Specified flag, writes a field header and then writes the value. Int fields use WriteInt32 and the unsigned serialize_type and max_index use WriteUInt32. Every one of those headers passes WireType.Varint. The logic is right. The problem is the name: the protobuf-net build we reference probably exposes the zero-valued varint member of WireType only as Variant. Since Varint does not resolve, every file with one of these calls fails to compile, not just this one.

The fix is to spell the enum member the way the library defines it, WireType.Variant, at every header for an Int32 or UInt32 field. Both names refer to wire type 0, so the header byte is unchanged. Field 1 still goes out as tag (1 << 3) | 0, and the ten-byte encoding of negative ints from WriteInt32 also stays the same. The comments about ten-byte negatives and unsigned five-byte values remain accurate, and I leave them alone.

There are other options. Upgrading protobuf-net to a version that has Varint would also compile, but it pulls in a larger dependency change that could affect the reader side, type model registration and extension data handling. That is too much for a naming mismatch. Casting a literal, as in (WireType)0, would compile, but it hides the intent at every call site. A C# enum from another assembly cannot be given an alias member. Using the library's own name is the smallest and clearest change.

I need to catch every occurrence, not only the ones that are easy to spot. In this file that means type, target_type, target_value, record_key, config_id, level, capacity, id, building_id, building_level, pos_index, serialize_type and max_index across the effect, warehouse and home-default records. The sibling serializer classes in the namespace use the same pattern in several styles: fully qualified global::ProtoBuf.WireType, the pb:: alias, and plain WireType. A text search has to cover all three forms. The headers for string, nested message and packed fields use other wire types, and those names should need no change, though I still want the compiler to confirm it. The Read methods probably switch on field numbers and may compare wire types as well. Any Varint reference there needs the same fix, so they still need a look.

For edge cases, nothing on the wire changes. That includes negative capacity or pos_index values, uint values at or above 2^31 for serialize_type, and fields whose Specified flag is false, which must still be skipped entirely. AppendExtensionData still runs after the known fields, and ThrowUnexpectedSubtype guards are untouched.

A test should first pin down that the project builds. It should then serialize a HomeConfigWarehouseRecord and a HomeDefaultRecord with known values and check the exact bytes: a one-byte 0x08 header for field 1, a negative capacity encoded in ten bytes, and unset fields absent. It should also round-trip a table through Read and Write and compare it field by field. Finally, it should read a previously saved table file and check that it still deserializes to the same values.